The test suite's hand-moved fake clock has a name and a stepping method that don't match how the suite talks about it. The base class is called HandClockTest, but tests build a ManualClock and call Advance. Dialog and notification tests should use one consistent hand-clock vocabulary, and that base class should live in the root test namespace rather than Primitives.

Right now the dialog tests' Named helper builds a ManualClock, registers it as the singleton TimeProvider, and returns it in its tuple. The debounce test then moves that clock 299 milliseconds, checks that only "untitled" has been asked, and moves it 1 more. The notification tests step the same kind of clock in the same way. The abstract base for tests that wait on a hand-moved clock is already called HandClockTest, so the clock type doesn't match its own fixture. I'm renaming the type to HandClock and its Advance method to Pass. I'm also moving HandClockTest out of the Primitives namespace into the root test namespace so every test folder can reach it.

This is a pure rename, so timings and assertions stay the same. The 299 plus 1 millisecond debounce edge and the 4.9 plus 0.1 second notification expiry still pin the exact boundaries. I still need to update the clock class itself. I also need to check any other tests that import the old Primitives namespace to reach HandClockTest. The existing tests passing unchanged is the verification.